The machine export type list does not yet offer the machine identifiers that the rest of the code is moving to. It also has no way to express an import or an unknown machine. Every machine choice on the defaults form should map to one of these newer values, and that value should select the same choice again when the form is reopened.

The enum currently lists wup_2 = 11, the OptiCut_WUP 4.x default export, just before StoreyExtend and cBVX. StoreyExtend and cBVX sit below zero because their numbers are not in the source. I am appending the new members after 11, running from import = 12 to eMachineUnknown = 24. I am not renaming the old members in place. That way their names and numbers stay as they are, and any code or stored value that still uses them keeps compiling and keeps the same meaning. The defaults form then has to switch both directions to the new names. One direction is the switch on mDefaults.mMachineExportType that checks a radio button. The other is the getter that returns a type from the checked button. Note that the old wup maps to eMachineWoodTec, and I cannot tell from the names why.

The main edge case is settings that were saved with the old numbers 0–11. They no longer match any case in the form's switch, so they fall to the default branch, which selects K1. I still need to look at where mMachineExportType is loaded, and add a conversion from the old values if one is needed. Other callers that test the old names probably need the same update. A test should check that each radio button comes back unchanged after going to a value and back through the switch. It should also check what a stored old value turns into.